The dataset comparison manager behaves wrongly in several places. In the comparison tree, each menu node takes its valid flag from the master parent rather than from the menu entry it stands for, so a valid menu can be shown as invalid, or the other way round. The dataset compatibility check always reports success, even when a dataset's device DD revision does not match. When comparison parameters are invalid, or an abort names an unknown handle, the error message is sent with no sequence context. After a parameter error, the comparison is not completed the same way as in the normal path. Please make all of these behave correctly.

Today the manager has several small faults that all come out at the edges of a comparison. When it builds the tree from the master dataset, the two places that create a ComparisonTreeNodeMenu pass cmpMaster.IsValid as the node's validity. The item that actually belongs to that line is lineDataItem, the menu item at cmpMaster.ChildDataItems[line]. So every menu node inherits its parent's state, and an invalid submenu under a valid parent looks valid. The fix is to pass lineDataItem.IsValid in both places. The label and name already come from the same child item, so this brings the validity into line with them. Both tree-building loops carry the same mistake, and fixing only one would leave the two trees disagreeing.

The compatibility method builds up a boolean result. For one case it ANDs in whether dataset.DeviceDDRev equals this.dDRev, but then it returns true no matter what. The intended check is plainly the accumulated result, so it should return result. This changes behaviour: datasets with a different DD revision now fail where they used to pass. I still need to look at the callers to confirm they handle a false answer the way they should, with an error message and a rejected request, rather than simply going on.

On the error paths, Sequence_SendErrorMessage is called with null as its context, both in the parameter-exception catch and in the abort branch for an invalid handle. These sequence methods expect a real SequenceContext. The new Sequence_Compare even guards against a null context by creating one, which suggests null is probably not safe to pass through the sequence machinery. Creating a fresh SequenceContext at these two call sites is the simplest choice. There is no surrounding sequence here to hang a child context from, so I will not reach for context.NewChild().

The parameter-error catch also raises OnComparisonCompleted by hand. The normal comparison flow ends by telling the main state machine that the comparison has completed. Raising only the event on the error path risks the host and the state machine seeing different endings. So I will route this path through the manager's shared completion step, CompleteComparison, and drop the inline event raise. I still need to check that CompleteComparison raises OnComparisonCompleted exactly once and does not depend on a comparison tree having been built, because here none exists. The comment above the catch should say that the comparison is completed, not name the event.

Separately, DataAccessClientData is a type rather than a namespace, so a plain using directive for it is wrong. It becomes using static, which brings its nested members into scope for the code that refers to them unqualified. Other files are being split out of this manager as partial classes and readers, so the imports and member references across them still need a look to make sure everything resolves.

A test should pin down several things. First, a menu node whose own item is invalid under a valid master is marked invalid, and the reverse also holds, in both tree builders. Second, the compatibility check returns false when DeviceDDRev differs from the expected revision and true when it matches. Third, an invalid-parameters request answers with InvalidComparisonParametersException, sends one error message without throwing, and completes the comparison exactly once. Fourth, cancelling with an unknown handle answers with InvalidComparisonHandleException and sends the error message without a null-context failure.